The hero selection window builds its tab bar in code at runtime and inserts it after a divider, so designers cannot position or style it in the prefab. The tabs should be placed and configured in the prefab, and the hero list should start on the Effective tab.

At the moment, Awake calls TabPanel.createAfterDivider(gameObject) and then init<Tabs> with a predicate that asks whether _inventory holds any hero for a given tab. The panel's placement is therefore fixed by code, and layout changes require touching code rather than the prefab. I want a serialized TabPanel reference that the prefab supplies, and I will call init<Tabs> on it, keeping the same predicate and the same onSelected handler. The prefab has to gain that panel and wire it to the field, and that work probably happens outside this file.

There is a second spot. Where the view models are set up, the initial filter reads _tabPanel.currentTab. I will pin it to Tabs.Effective so the starting filter no longer depends on whatever state the prefab-placed panel is in. The panel itself needs to show Effective as selected too; that probably has to be checked in the prefab or in TabPanel. A test should confirm the window opens filtered to Effective, and that switching tabs still filters the inventory.